When a player who has signed out links a Google account from the profile screen and the Google sign-in fails, the game starts a new sign-in attempt at once, and keeps doing so for as long as sign-in fails. A failed sign-in should instead end the link attempt after one try, with the failure logged a single time. The player can then choose to link again.

In the auth command, Login calls SocialAuth and passes Login as the onFailure callback. So when Social.localUser.Authenticate reports failure, the handler logs "Google Auth Failed", sends analytics, and then calls Login again, which starts another sign-in. If sign-in keeps failing, the command never ends. I'm going to call SocialAuth with no callback, since onFailure already defaults to null, so a failure ends the command. I'll keep the parameter because other callers may still pass a handler, and I still need to check that. I'm not adding a retry counter. A retry the player didn't ask for isn't wanted, and they can press the account button again. I also need to check that ending on failure still finishes the command cleanly, so the UI doesn't stay stuck waiting.

The test extends the existing profile sign-out scenario. After the second account is linked, it clicks Account to sign out, sets PlayGamesPlatform.FailSignIn, resets the linked flag, and clicks Account again. It then runs until the attempt ends and asserts that "Google Auth Failed" appears in the log exactly once, followed by NoExceptions. The single-line assertion is what pins down that no retry happens.